When a UI bug is reproduced in a selected appraisal, there is no quick way to turn it into a coded UI test. Add a command that generates the test script for the currently selected appraisal and copies it to the clipboard, so developers can paste it straight into a unit test.

UnitTestScripter can already produce a script from a context and a list of node IDs, but nothing in this window calls it, so the only route is manual work. I'll add a click handler next to the other menu handlers like VersionCheck_Click. It builds the path from the last selected node by walking ParentNode up to the root, inserting each ID at the front so the list runs root-first. I take the last node of SelectedNodes because with a multi-selection it is probably the most recent one. Whether Script expects root-first order still needs a check against UnitTestScripter.

If nothing is selected the path stays empty, and I simply return rather than putting an empty string on the clipboard. After Clipboard.SetText I call AddStatus so the user knows the copy happened. The XAML still needs a menu item or button wired to ScriptUITest_Click. A test should check that a nested selection yields the full root-to-leaf ID sequence, and that an empty selection leaves the clipboard untouched.